The test suite's helpers for running SQL against the program's own database and for typing into a form's boxes sit inside particular test classes. Other test classes reach across into 数据审核Tests.Sql or 数据录入Tests.Saved and 数据录入Tests.Type to use them. There are also two near-identical query helpers whose output differs. The wanted outcome is one shared way to run SQL and one shared way to type into a box, available to every test class.

Right now 数据审核Tests has a static Sql that opens AppConfig's GxConnection, binds the values as parameters and returns only the first column of each row. 数据录入Tests has Saved, which takes no parameters and joins every column of a row with "|". It also has Type, which focuses a box, sets its text or picks a ComboBox item (a leading "#" means an index), then tabs on. Test classes for queries and for the HZH2 form call these helpers through the other classes' names, so each test class depends on another test class. I want one Sql helper and one Type helper on Installed, where Open, Get, Click and Answering already live.

The merged Sql has to keep parameter binding and also return rows joined with "|" across all columns. When a SELECT has a single column that output is the same as the old first-column result, so the 数据审核 asserts such as the HJ1_1 code list still hold. The multi-column HZH2 check still expects "370100|200|20". Updates and inserts return an empty array. I replace every call in this file and in the other test files, and I remove the old helpers. I probably also need to check that no other file still calls 数据审核Tests.Sql, Saved or the old Type. The existing tests should pass unchanged, and that is how I pin the behaviour: single-column selects and joined multi-column rows both still come back as expected.